The coroutine classes behind the episode 1 story scenes in story_ep_01 have short names like all, alm, aln, alo through alt and alu. Nothing in those names says which scene each one plays, so finding the code for a given scene (say, the third interlude where the pitcher is told to let the ball go) means reading through the bodies. I want each generator and its enumerator named after the scene it drives, across every file that declares or uses them. Behaviour must stay exactly the same. This is only about being able to find and maintain the scene code.

Each story scene in story_ep_01 is a pair of nested types. There is a generator deriving from GenericGenerator<YieldInstruction> (GenericGenerator<Coroutine> for amr) that holds the owning story_ep_01 and returns a fresh enumerator from GetEnumerator. The enumerator derives from GenericGeneratorEnumerator<YieldInstruction> (GenericGeneratorEnumerator<Coroutine> for ams) and carries the per-run state. In this file the pairs are all/alm, aln/alo, alp/alq, alr/als and alt/alu. Only the doc comments on some of them say which step of the scene sequence they are, and the type names themselves carry no meaning. I want the names to say it: Scene_01_06_01 through Scene_01_06_05 for these five, with the other episode 1 pairs in the other files following the same pattern.

I could name the types after the scene alone, for example Scene_01_06_01. But story_ep_01 probably has methods with those scene names that start these coroutines, and a nested type cannot share a name with a member of the enclosing class. So I add a Generator suffix to the outer type and an Enumerator suffix to the inner one. That avoids the clash and also says which half of the pair a name refers to. Where a scene has a variant, as with the retry of 01_04_02, I keep the variant in the name, giving Scene_01_04_02_reGenerator.

I keep the rename strictly to type names and constructors. The fields stay as they are: owner, epb, epg, epn, epo, epp and the rest. So do the [Serializable] attributes, the sealed and partial modifiers, the constructor parameters, and the MoveNext bodies. Renaming the fields would be a much larger and riskier edit, and it can come later. Each GetEnumerator has to construct the renamed enumerator, so the return new ... lines change along with the declarations.

Partial types are the part that can go wrong. all/alm and alt/alu are declared partial, and at least the alt/alu pair has its MoveNext in another file. If I rename only one half, the compiler sees two unrelated classes. One of them would lack MoveNext, and the build would break or drift in confusing ways. Every partial declaration has to be renamed in the same change, including the nested enumerator inside the other file's outer class. The same holds for the other scene pairs, such as Scene_01_04_02Generator, which is split across two files. Comments that name another scene class by its old name also need updating. One example says the homerun goal "in amw passes 9 instead", and it should point to the new name.

I also need to check what else refers to these types. The call sites that do new all(this) or similar, probably inside story_ep_01's scene methods, have to use the new names. I still need to look at whether anything finds these classes by string: reflection, SendMessage targets, or serialized data that records type names. They are marked [Serializable], but I expect nobody actually persists them. Even so, that is worth a search before I rely on it.

This changes no behaviour, so verification is mostly about the build and the scene flow. The project must compile with no remaining references to the old names in any file. Each episode 1 scene must still start, advance and finish exactly as before. That includes the goal tips and the way 01_04_03 handles winLevel in its result dialog. A search for the old short identifiers should come back empty, apart from unrelated fields that happen to share letters.